Creating a company (Empresa) that lists a social network without uploading a logo for it should succeed. We need test coverage that a social-network entry with only a name and URL does not block creating the company, so this does not regress.

The test EmpresaRechazaNitRepetidoYCamposVacios currently creates the first company with only the base fields from CrearEmpresa. It then checks that a repeated Nit and empty fields are rejected. Nothing exercises the RedesSociales collection. A social network without a logo should not stop the company from being created, and today no test pins that down. CrearEmpresa appears to accept extra field pairs through Par. I can pass RedesSociales[0].NombreRedSocial and RedesSociales[0].UrlRedSocial for that first creation and leave out any logo file.

I'd rather extend this existing creation than write a separate test. The company is already made here, and the later duplicate-Nit check relies on it, so it doubles as a check that the creation succeeded. A short comment will state the intent. I still need to confirm that CrearEmpresa asserts a successful state, that it forwards the extra pairs, and that the server-side validation probably treats the logo as optional.